The test project has casts that add nothing, such as converting an int to decimal before an equality assertion, or casting a string to object in a lambda. They add noise and trigger redundant-cast warnings. Remove them so the build stays warning-free and readable.

The two casts I am dropping do not change which overload or type the compiler picks. In AFormulaEvaluatesWithPrecedenceAndLeftToRight, Assert.Equal is probably the generic overload. With an int expected and a decimal result from cMath.Evaluate, inference settles on decimal because int converts to it implicitly, so (decimal)expected is noise. In the retry test, the lambda's conditional pairs the string "maintenance" with Fail(status). I still need to check Fail's return type. If it returns object, or the language version gives the conditional a target type, the (object) cast is also unneeded.

The risk is a cast that looks redundant but actually steers overload resolution or the conditional's type. I will rebuild rather than trust the analyzer alone. Both tests should keep passing unchanged. Other files probably get the same cleanup.